The salary import routine keeps its outcome in a local flag whose name says "imported", but the flag is true when a step fails and false when everything succeeds. Anyone reading or maintaining the method has to mentally invert every check and every return, and the doc comment already has to warn readers about it. Rename the flag and update the comments that refer to it so the name states what the value actually means. The method's behaviour, its return value and its callers must stay exactly as they are; this is purely a readability fix.

ImportSalaryDetails runs a long sequence of steps: it deletes existing salary rows for the selected branch, updates employees, bulk inserts new deductees and employees, updates and inserts salary details, and inserts Chapter VI A, Section 16 and Section 10 rows. It does the salary, Chapter VI A, Section 16 and Section 10 steps in either of two branches, and then renumbers employee serial numbers and recalculates TDS amounts. After each step before the serial-number renumbering, the facade or BulkInsert result is negated into a local called isImported, and if that is true the method returns it immediately. The catch block sets it to true, and the final return hands it back to the caller. So true consistently means "something went wrong".

The problem is only the name. "if (isImported) return isImported;" reads as "stop because it worked", which is the opposite of what happens. The summary comment already admits this, and several inline comments repeat the variable name ("isImported stays false", "its string result becomes isImported"), which spreads the confusion. Calling the local failed makes each guard read as it behaves: if a step failed, return that it failed.

I could instead flip the semantics so the flag really means success and the method returns true on success. That would change the method's contract, and every caller would have to be found and inverted, which still needs a look and carries real risk for a cosmetic gain. Renaming the local keeps the return value identical, so callers are untouched. The summary comment's warning about the return value stays, because the method's own name still suggests success. Only the wording that mentions the variable changes.

I need to cover every occurrence, and there are many. They include the initial declaration, the assignment after DeleteExistingSalaryDetails, the guarded UpdateEmployeeDetail and UpdateSalaryDetail calls, the BulkInserts into DEDUCTEE and EMPLOYEE, each BulkInsert into SALARYDETAIL, CHAPTERVIADETAIL, SECTION16DETAIL and SECTION10DETAIL in both branches, and the two UpdateEmpSerialNoBranchwise assignments. After those come the final check following UpdateTDSAmount, the catch assignment and the final return. The compiler will catch any missed code reference, but the comments that name the variable need updating by hand: the summary, the note about the skipped employee update, the note about new deductees, and the two notes about renumbering.

Some assignments behave differently from the rest. The serial-number result is converted with Common.ConvertToBoolean and is not negated, unlike every other step. I am keeping that exactly as is; this change must not alter any value. Whether that conversion's sense lines up with the others is a separate question that probably deserves its own look. The other cases are conditional. When UpdateEmployees or NewDeductees is empty, or oSalaryDetails has no rows, the flag is not assigned and keeps the false left by the previous step. That still works under the new name, because false means "not failed".

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. If the delete step reports failure, the method returns true before touching employees. If any later facade or bulk insert reports failure, it returns true. If every step succeeds, the result comes from the serial-number conversion. An exception thrown anywhere yields true. Ideally those checks pass identically before and after the rename.